Facebook linking and screenshot posting misbehave in FacebookControl. When nobody is logged in, linkFBTest still uses the stored-credentials path with empty ids if nothing was ever saved. A pending screenshot post can be dropped when the post does not actually start, and the name lookup can report login success while a screenshot post is still pending. Each should happen only when it really applies.

In linkFBTest the stored branch checks PlayerPrefs.GetString("FBUserID") against null. The doc comment says GetString returns an empty string for a missing key, so that check is always true and we link with empty ids. Testing with string.IsNullOrEmpty fixes that, and the doc comment needs updating to match. A test should confirm the branch is skipped when the key is absent or empty.

The screenshot flow has two problems. Once logged in and initialized, we call postScreenShotToFB and then clear m_bScreenshotPostPending without checking anything. If that call returns without starting a post, probably because something it needs is not ready, the pending request is lost. I will clear the flag only when m_bPostingScreenshot shows a post has started, so a later pass retries. The name-lookup callback sets kActionResultLogInSucceed whenever m_bPostingScreenshot is false. That misses the pending-but-not-yet-posting window, so it must also check m_bScreenshotPostPending. PostScreenshotCallback still needs a look to confirm it reports the final result in both cases.